The shop test that applies every upgrade card to the bubble only picks four cards and checks attack damage, shrink speed, grow amount and click damage. The movement-speed upgrade is never applied or checked there, so a broken move-speed stat could go unnoticed. The test should cover all five cards and confirm the move speed they add up to.

Today UpgradeCardsAddUpInTheBubblesStats calls upgradeOptionData.Pick(4), fires OnCardSelect for each card, and asserts CalcAttackDemage, ShrinkSpeed, HowBigger and ClickDamage. The move-speed card is probably the fifth entry, so it never reaches the bubble in this test and Bubble.MoveSpeed is unchecked. The stat getters in PlayerBubble are being fixed at the same time: the Mathf.Clamp results are now kept instead of thrown away, and the upgrade-summing loops are being touched. So I want a test that pins the summed result. I will pick five cards and assert that MoveSpeed equals 6, keeping the four existing assertions unchanged.

Other tests that pick the damage card, such as the drifting-enemy test in EnemyTests, should also use Pick(5) so every test sees the same card set. Adding the fifth card must not shift the other expected totals. If it does, either the card data or the getters still need a look.